A queued turn currently counts as over as soon as the board is stable. This can happen while the acting behaviour (such as a power-up or booster) is still carrying out its action. The next turn then starts too early and overlaps it. A turn should end only once its behaviour has left its action state.

In the turn coroutine, I run `next.action()`, yield a frame, and then wait while `!currentFinished && !manager.logic.IsBoardStable`. So a stable board alone ends the turn, even if the behaviour that owns the turn is still running its action. Between steps of that action the board can probably look stable, and the queue then moves on mid-action. I want the wait to also hold while the behaviour's `fsm.GetCurrentState()` equals its `actionState`. That means casting `next.behaviour` to `AbstractBaseBehaviour` and adding the `ObnoNex.Game.WorldRepresentation.Characters.Behaviours` using. If the cast fails, the old board-only rule still applies. An explicit `currentFinished` still ends the turn early.

Tests that call `PlayUntilStable` after a buzzsaw or colour bomb will now also wait through the refill. So I check the cleared tiles with `RunUntil` first and settle afterwards. `PlayUntilStable` should also require tile-switch input to be enabled again. One win test probably needs bigger moves to reach its goal in time.